The test scene has no main menu, so the campaign sync never reaches the carousel. The only check on the carousel builds a bare menu manager that nothing sets up and confirms it doesn't crash. We need a real main menu in the scene: a carousel that turns with a sideways flick and pages built from a hidden blank page. After each campaign sync, the campaign outcome should fill the carousel with the featured campaigns, so tests can check the title and body each campaign puts on its page.

Right now the screens setup builds the top-up, trigger popup and error screens. Its comment says the basket, coupon and main menu screens are not in this scene, so their scripts only log. That means MainMenuManager exists only when a test creates one by hand, and no CarouselManager ever gets numberOfScreens, baseScreen or a flick controller. The campaign outcome therefore has nothing to update.

I'll add a MainMenu builder to Screens and call it from StartScene right after the main camera is created, because the carousel turns with that camera. The blank page is an inactive "CarouselPage" object with a CarouselScreen holding one image part plus title and body TextBoxes, which are the fields SetScreen fills. It stays inactive so it never shows up in the scene itself. The ring is a Part under "MainMenu" carrying the CarouselManager and a Flick with verticalFlick off. It is sized by LocalGlobal.NUM_CAROUSEL_SCREENS rather than a literal. The MainMenuManager's mainMenuCarousel points at it. I'm reusing the existing Part and Text helpers and not adding a screen-style show system, because the menu has nothing to fade.

StartScene also needs an UpdateMainMenuCarousel node under the CampaignDefault outcome, with lcmd ELSC_UPDATE_MAINMENU_CAROUSEL. I'll update the comment too, since only basket and coupon are still missing. For tests, the campaign sync should record pageEntries once per outcome: first the default promo's page, then the featured campaign's. The carousel should report initialised at the end. The existing "polls safely" test should now deactivate that node and use LocalGlobal.mainMenuManager. It should then assert the carousel is still uninitialised and that no exceptions were raised, because the scene's menu now polls every frame.